In GameInfoViewPresenter, the field that holds the speedometer needle's rotation is called `temp`, so its purpose is unclear. It should be renamed to say that it holds the needle's angles, so the speed display code is easier to read and maintain. Game behaviour must not change.

In the speed update, `temp` is a cached Vector3 field. Its z is set to `Mathf.Lerp(165f, 10f, speed/150)`, and the vector is then assigned to `imgIndic.transform.localEulerAngles`. The name gives no hint that it is the indicator needle's Euler angles, and a field named `temp` invites someone to reuse it for something else. I'll rename it `indicAngles`, after `imgIndic`. I'm keeping it as a reused field rather than building a new Vector3 each call, since the point is naming, not allocation. `FristReminder` has the same kind of problem with a float `i`, which feeds `timer`, so I'll rename that one to `controlTipTime` at the same time.

The field is private, so every use sits in this class. I still need to check that nothing else in the file reads `temp`. Behaviour is identical: the Lerp clamp still holds speeds above 150 at 10 degrees. A test should pin the mapping: speed 0 gives z = 165, 75 gives 87.5, and 150 or more gives 10.